The test suite has two nearly identical tests, one for the service configuration (SvcConfig) and one for the agent configuration (AgentConfig). Each checks that settings load past a bad TIMEOUT value, a missing user name and a missing XML declaration. They share the same setup, file trimming and restore logic, and can drift apart. The wish is one test that runs the same malformed settings file through both configurations and checks the same outcome for each. That way the two loaders stay held to one expectation and the duplicated setup goes away.

Right now ServiceSettingsLoadPastBadValuesAndWithoutDeclaration and AgentSettingsLoadPastBadValuesAndWithoutDeclaration each read settings.xml from Bin. Each cuts the text from the first "<SETTINGS>" onward, which drops the declaration. Each turns "<TIMEOUT>10000" into "<TIMEOUT>ten" and strips "<NAME>user1</NAME>". Then each writes the result to its own file in work (svc_settings.xml or agent_settings.xml), points its singleton at that file, forces the zip flag to false and calls LoadSettings. Both expect a timeout of 10000, the zip flag back on true, and a user list of exactly user2 and user3. Their finally blocks point back at the Bin settings and reload. Apart from field names (m_SettingFileName vs settingFileName, m_bUseZip vs useZip, m_alUsers vs userList) the two are the same.

I want a single SettingsLoadPastBadValuesAndWithoutDeclaration that builds the broken file once, as bad_settings.xml in work, and feeds it to both singletons. Chained assignments like SvcConfig.Instance.m_SettingFileName = AgentConfig.Instance.settingFileName = path keep the setup short. They also make it plain that both loaders see the very same input. I thought about a parameterised test with TestCase per configuration. The two classes share no interface and their member names differ, so that would need delegates or reflection, which is more ceremony than these few asserts are worth.

For the asserts, I compare both timeouts at once as an array against { 10000, 10000 }. On failure that still reports which one went wrong. The zip check I write as SvcConfig.Instance.m_bUseZip && AgentConfig.Instance.useZip being true. That loses some detail in the failure message, but it is acceptable for a boolean that should flip back from the forced false. The user lists stay separate asserts. The service stores users in a non-generic collection that needs Cast<svc::ed2sender.edUser>(), while the agent's userList can be queried directly, so merging them would only hide things.

Order matters for cleanup. The finally block has to restore both file names to Path.Combine(Bin, "settings.xml") and reload both singletons, whether or not an assert fails. If one config were left pointing at the bad file, or carrying the forced zip value, later tests using these shared instances would behave oddly. Both loads sit inside the try, so an exception from the service loader would skip the agent load. The finally still resets and reloads both, which is fine.

Naming: with one file instead of two per-config names, bad_settings.xml says what it is. The work directory presumably gets cleaned between runs or per fixture; that still needs a look, but the old tests relied on the same thing. Nothing outside this test file needs to change, since only test code is merged and neither config class is touched.

What the merged test pins down is the shared contract for both loaders. A file without the XML declaration still parses. An unparsable TIMEOUT falls back to 10000. The zip setting ends up true after load, even though it was forced to false beforehand. A USER entry without NAME is skipped, leaving user2 and user3 in order. If either loader drifts from this, the one test fails.